When the cup changes a ball's bounciness or friction, the change should stay with that one ball. It should not spread to other balls or to the shared physics material asset. Separately, nudging a ball that has a 3D rigidbody currently wipes out its depth (z) velocity. The nudge should add to the ball's full velocity and leave the other axes intact.

Today the ball's 2D collider, the circle one if present and otherwise the polygon one, and its Rigidbody2D use the material assigned in the editor. That material is probably the same asset for every ball, so when the cup changes bounciness or friction on it, every ball that shares it changes too. The edit may even stick to the asset in the editor. My fix is to clone the collider's sharedMaterial once in Awake, after the rigidbody defaults are read. I assign the clone to both the collider and m_rigidBody2D so the two cannot disagree. I keep it in m_material so OnDestroy can destroy it, since a runtime-made material would otherwise leak. If there is no collider, no material or no Rigidbody2D, I skip the clone and behave as now. A ball that has both colliders only gets the clone on the circle one. The cup code still needs a look to make sure it edits the instance and not the asset.

The velocity bug is a silent narrowing. Reading m_rigidBody.velocity into a Vector2 drops z, and writing it back sets z to zero. Keeping a Vector3 and casting dVel up preserves z. Tests should check that z velocity survives a nudge, and that changing one ball's material leaves another ball's material unchanged.